The test classes that drive WinForms dialogs each carry their own copy of the same plumbing. StarterTests has its own temporary-folder setup and teardown, its own timer loop that answers message boxes and acts on a form once it is shown, and an inline way of opening the database. Other test classes repeat it with small differences, such as matching message boxes by name or by declaring type. The tests should share one helper for driving dialogs and one base for the temporary folder and database access, so that a fix to dialog timing or cleanup applies to every test.

Today StarterTests implements IDisposable, makes a "sytanor-" plus GUID folder under the temp path in its constructor and deletes it in Dispose. WithForm builds a WinForms Timer with a 200 ms interval. On each tick it sets DialogResult.Yes on every open form whose declaring type is MessageBox. It also marks the first form of type T, if it is visible, in timer.Tag and BeginInvokes the action followed by Close. The phrase test opens SytaNorSQL by hand and wraps it in a DefaultPersistor. PlanTests does the same folder work and holds a private Persistor helper, and it also hosts a Dialogs class whose WhenShown runs the action inside the tick and whose Answer matches "MessageBoxForm" by name.

The key detail is that a timer's Tick handler does not tick again while it is running a nested message loop. So an action that opens a message box from inside the tick would stall the answering timer. WithForm already avoids this with BeginInvoke. The shared WhenShown should do the same, and that lets StarterTests drop its own loop. I'll move Dialogs into a new shared file and make WhenShown BeginInvoke the action. Answer will match with the same IsMessageBox check WithForm uses. I'll also add Answering, which runs a job while a separate timer answers every message box. WithForm then becomes Answering(Yes, ...) wrapping WhenShown<T> plus job.

Two edge cases matter. First, a form left open by an earlier test must not be taken as the awaited one, so When should snapshot Application.OpenForms before it starts and skip those forms. Second, a one-shot timer has to stop and dispose itself after 20 s even if nothing shows up, rather than ticking forever. An abstract TempFolder base will own the folder and a Persistor(out sql, fileName) helper. The file name is a parameter because StarterTests opens "adam.db3" and PlanTests opens "sytanor.db3". StarterTests then no longer needs the Persistor namespace import. PlanTests loses its copies, and the configuration tests swap their Drive/Step/Find helpers for Dialogs. Some other test files may still need the same switch, which I should check.

The existing tests are the check. StarterTests with forms must still see message boxes answered Yes, including boxes opened by the action. The phrase import must still load exactly one phrase through the shared Persistor. Each test's folder must be gone after disposal. The configuration dialog tests must still get OK and the edited values back.